The test helper page that hosts the configuration form has a public field called Form, and that name hides the Form member the page already inherits from the ASP.NET Page class. The compiler warns about it, and readers of the tests can't easily tell whether Form means the configuration control or the page's HTML form. The helper should expose the configuration control under a name that doesn't collide with anything inherited, and the tests should behave exactly as they do now.

FormPage derives from Page and declares a public ConfigurationForm field named Form. Page already has a Form member that returns the page's HtmlForm, so this field hides it. That produces a hiding warning. It also makes every mention of Form inside the class ambiguous to a reader. In OnInit the code builds an HtmlForm called html with ID "form" and then assigns a ConfigurationForm to the field called Form. Here the two kinds of "form" sit side by side. The problem is only the name. The wiring works: the ConfigurationData store, the three CompiledTemplateBuilder templates, the save button's Commit call when IsValid, and the DataBind in OnLoad.

I could keep the name and mark the field with new to silence the warning. That would still leave the inherited Page.Form shadowed for anyone going through a FormPage reference, and it would keep the confusion. Renaming the field is cleaner. Config reads naturally next to the control's ID "config", and nothing on Page uses that name, as far as I know. The rename touches the construction and template assignments in OnInit, the html.Controls.Add call, the save button's Click handler, and the DataBind in OnLoad. Nothing else in those methods changes.

The rest of this test file probably reaches into the page through this field to inspect or drive the configuration control. Every such access needs to move to Config, so I still need to search the whole file. No other source file should refer to a private nested test class, so the rename stays inside this file. No new test is needed. The existing tests should build without the hiding warning and pass unchanged.